The war test for a watchtower city-attack alert only checks that the detail popup opens. It never checks that the popup can be dismissed. We need the test to prove the close button works, so that a broken close path is caught.

Right now the test confirms the detail entry has entity_id 104201 and type "city_attack". It then runs three frames and asserts that the WatchTowerDetailPopup found by FindObjectOfType is active in the hierarchy. That is the end of the check, so a regression in the popup's close handler would pass unnoticed. I want to keep a reference to the popup and click its close button through game.Click. That needs the full hierarchy path under /UIManager/ui2DCamera to the WatchTowerDetailPopup(Clone) instance and its OnCloseBtnClick node. I also assert that the click succeeded.

Closing could either destroy the popup or just deactivate it, and I'm not sure which the UI manager does. So I wait with game.RunUntil, with a limit of 10, until the reference is null (Unity's destroyed-object equality) or no longer active in the hierarchy. This accepts both outcomes without tying the test to one teardown style. Waiting, rather than checking straight after the click, allows for a close that happens over a few frames. Nothing else needs to change, and the existing finally block still handles cleanup.